Several result windows and waiting screens open but have nothing to show, or never move on, after the server replies. The potential-upgrade result (single and ten-times, including one restored at login), the rebirth result, the smelt direction and the disassembly result show no before-and-after data, and the alchemy equipment from disassembly never arrives. Screens waiting on the potential-restore check, the game-start completion, dungeon clears, the daily reset, the infinity dungeon schedule and clear list, and the new-user attendance button hear nothing. The infinity schedule sent by the server is also dropped. Each reply should fill its window and tell whoever is waiting.

Right now these handlers apply the server's values straight onto the inventory and stop there. The single potential upgrade calls ApplyPotential. The ten-times upgrade only stores potentialMultiInfo. Rebirth calls UpdateItem on the creature, and smelt updates the equipment and metal item. Disassembly removes the equipment and updates items. None of them records the "before" state the result popups need. Once the inventory is overwritten, that state is gone. So the recording has to happen inside the handler, before anything is applied. That is the main ordering constraint.

For potentials I'll write one recorder that takes a list of after-potentials. The single upgrade passes one, and the ten-times and restore paths expand the PotentialMultiInfo into ten PotentialInfo built from pt_code1 through pt_code10. pt_no is 1-based, so I index potentials[pt_no - 1] and check the bounds. If the creature is missing or the list is empty, I leave the container cleared. I won't apply each candidate to the creature to measure its combat power. Instead I take the creature's power, subtract the old potential's share and add the candidate's. That leaves the inventory untouched while the player is still choosing.

Rebirth goes through one helper that records the stats, applies the update and records the stats again. CreatureRebirthResult needs SetBeforeCreature and SetAfterCreature for this. A creature whose rebirthCount reaches 4 raises the rebirth-max alarm. Smelt reads the base equipment's table before the update and the updated equipment after it. The material spent is the held count minus the new count, so it must be read before UpdateItem. Disassembly reads each equipment's id, enchant count and transcend flag before the equipment leaves the inventory. The alchemy block, if present, updates its item and set count, adds the new equipment as newly obtained, and records them with set_equipment_index.

The events are plain notifications. I'll add Update* raisers to EventGenerator for potential restore, daily data, dungeon clear and its alarm, rebirth max, attendance button, and the others. The potential-restore failure path has to send RestoreNonExist too, or the lobby waits forever. The dungeon clear events go out after UpdateClearStage, because listeners look the clear up. isFirstClear is false when first_clear_reward is null. The clear-list event is sent only outside GameSceneType.TITLE. During login that reply is part of ProcessLogin and nobody is waiting for the event.

For the infinity schedule, when is_update is set I write infinityDatas onto the stage table by position, stopping at the shorter of the table and the list. I save that, then build the schedule rows and hand them to InfinityDungeonScheduleManager. That needs a new SetScheduleData, and then the cache is saved. Otherwise, if a cache exists, I load it. After LoadInfinityDungeonSchedule, VerificationInfinityDungeon decides whether listeners get UpdateInifnityData or EnterPreventByNotUpdate.

Tests should check a few things. The potential recorder must take its before-potential from the right slot, pt_no 1 being slot 0. Each candidate's combat power must follow the subtract-and-add rule. The smelt material count must be the amount spent, not the amount left. Disassembly entries must carry the equipment data even though the equipment has been removed. The restore failure must still send RestoreNonExist. Dungeon-clear listeners must see the clear already recorded. The item-inventory event test in InventoryTests should cover the add, update and remove notifications.